Text wrapping can misbehave when the input contains a character wider than any character measured so far. The early-exit check only compares maxWidth against the widest character already cached, so such text is not rejected when it cannot fit. It should return no lines and a zero size, as it already does for other impossible limits, instead of producing lines that overflow.

Right now the wrapping method bails out early, with empty lines and zero width and height, when the text is empty, when maxHeight is less than LineHeight, or when maxWidth is less than _maxCharWidth. That last bound only covers characters whose widths have already been cached. If the text holds a character wider than _maxCharWidth, the guard passes. The wrapping loop then probably cannot place that character within maxWidth and emits a line that exceeds the limit. The charWidths array is built from _charSizeCache.GetWidth for every character, but only after the guard.

I'll compute charWidths before the guard and compare maxWidth against Math.Max(_maxCharWidth, charWidths.Max()). Then I can use the array again further down instead of measuring twice. Max() on an empty array throws, but the text.Length == 0 check is evaluated first and short-circuits the condition, so the empty case stays safe. I'll update the guard's comment to mention the given characters. A test should give a character whose width exceeds both maxWidth and the previously cached maximum, and expect no lines and a zero size.